Several screens in the client carry private loading helpers that nothing seems to call any more. In this view, these are the material-name lookup, the adoption/tekiyo info lookup and the S-shape size-price master fetch. One always returns null, and another pushes a server call back onto the UI thread inside Task.Run. Readers keep assuming these are live load paths. I want the unused helpers gone, so the view only holds code that actually runs. The tree-display data retrieval and everything the screen does should work exactly as before.

This view has three private async helpers sitting above the 明照・摘要 tree data retrieval. getBuzaiMeishoList builds a UdtMstSizeTanka header with BUZAI_KB set to S and a code list of "80", "84", "60", "60", with 60 listed twice. It then wraps a Task.Run around this.Invoke, so holder.Get really runs on the UI thread and the await gains nothing. getBuzaiTekiyoInfoList awaits GetAsync on a holder and then returns null no matter what came back. getMstSizeTanka calls "api/MstSizeTanka/GetMstSizeTankaList" without the leading slash the other two URLs have. These quirks would be worth fixing if the methods were used, but they look like leftovers from an earlier load design.

Fixing them in place would mean guessing at intent: which codes the duplicate "60" should be, and what the tekiyo call should return. If nothing calls them, deleting them is the honest option. Before I do, I need to search this partial class and any other partial files of the same view for callers, including calls that go through delegates or Task.WhenAll groupings. Because they are private, no other class can reach them, so the search stays local. Other views have same-named helpers (getBuzaiMeishoList, getBuzaiTekiyoInfoList, getMstSizeTanka) with different bodies and owners. Those are separate methods and need their own caller checks. Any using directives that are only needed by these helpers, such as ObservableCollection or Tuple, should probably be reviewed afterward.

There is no behaviour to pin down with a new test. The check is that the project still compiles and that the tree data retrieval method is untouched. Opening the screen should still load and show the tree as before.